Our login code and game-data upload create UnityWebRequest objects and never dispose them. This leaks native resources and triggers Unity's warnings about undisposed handlers. The auto-login payload is also assembled by string concatenation from the stored id. Requests should be released after use, and the payload should be proper JSON.

Right now the auto-login path builds its JSON by gluing PlayerPrefs.GetString("id") into a literal. If the stored value is empty or not numeric, the body it sends is not valid JSON. I'll serialize an anonymous object with JsonConvert instead, parsing the id as an int so the shape stays a numeric id field. A non-numeric stored id will then throw on int.Parse instead of sending a broken body. That's probably acceptable, but it still needs a look.

In DBConnect, the request from CreateRequest and the avatar texture request from UnityWebRequestTexture.GetTexture are never disposed. I'm using a using declaration rather than explicit Dispose calls because the coroutine has early yield breaks, and the declaration covers every exit path. The same applies to the game upload request in the SendGameData code. A test should check that login and avatar loading still work after disposal.